The Excel availability check only works against a registered COM Excel. When a managed, non-COM Excel `Application` type can be loaded, the check still reports Excel as missing. It should report True in that case, and keep working with real Excel. Export features depend on this check.

Today the check builds the instance from `Type.GetTypeFromProgID("Excel.Application")`, calls `Quit`, and then calls `Marshal.ReleaseComObject`. Any exception gives False, which includes an unknown ProgID. There are two problems with a managed object. First, the check never tries a loadable managed type. Second, `ReleaseComObject` throws on an object that is not a COM object, so the catch turns a working instance into False.

I will try `Type.GetType` first, using the assembly-qualified name "Microsoft.Office.Interop.Excel.Application, Microsoft.Office.Interop". If that gives Nothing, I fall back to the ProgID lookup. I will guard the release with `Marshal.IsComObject`. I prefer this to catching the release error, because a catch could hide real failures.

The same guard is needed before each `FinalReleaseComObject` call in `BaseEntityToExcel`'s dispose path.

Tests should pin down three cases:
- With the managed type present, the check returns True and `Quit` is called.
- With only COM Excel, the result is unchanged.
- With neither, the check returns False.